In WinHubController, several local variable names don't say what they hold, and some are simply misleading. The sphere's GameObject is held in a variable called popup, and its lightened colour is col1. The animator trigger name is called boolName, the lerp fraction currTime, and both results tables are called arr. Because of this, anyone maintaining the win screen has to stop and work out what each variable means. I want the names to describe what they actually hold, without changing behaviour at all. The same naming cleanup is being done in the related controllers.

Right now the setup code finds the object named "Sphere" and stores it in a local called popup. It reads its material colour into col, and makes a second copy called col1 that it lightens by 0.5 per channel. Every satellite's tk2dSprite gets col, and every highlight ParticleSystem's startColor gets col1. OnShowStarsState picks "Star-0" to "Star-3" into boolName and passes it to animPlanet.SetTrigger. The score count-up coroutine computes (Time.time-startTime)/totalTime into currTime, lerps the score with it, and stops once it reaches 1.0. The ST_SHOW_FB_RES and ST_SHOW_LOCAL_RES branches each fetch an ArrayList called arr and show it as a table popup. If the list is null, they set CameraParams.TouchFreeze to false instead.

The problem is purely that these names mislead. popup suggests a dialog, not the sphere. boolName suggests an animator bool parameter, when the code calls SetTrigger. currTime reads as a time in seconds, but it is a normalised fraction that can go past 1.0. col1 and arr say nothing about their contents. Nothing is broken functionally. The cost is in reading and maintaining the code.

So I rename them: popup becomes sphere, col1 becomes lightColor, and the loop variable gO becomes satellite. boolName becomes triggerName, and currTime becomes progress. The two arr locals become friendsResults and localResults. These match the names used in the sibling controllers, so the same concepts read the same way across the win and level-results screens. I also inline the single-use newScore bool into the if condition on ELNETROScenario.Instance.NewScore. It is read once and adds nothing. I considered bigger restructuring, such as pulling the colour logic into a helper or replacing the star if-chain with a lookup. I am leaving that alone, so this stays a pure, easily reviewed rename.

Edge cases to keep intact: col stays as is because it is used directly. lightColor must still start from rnd.material.color and get +0.5f on r, g and b, with no clamping added. The loop must still exit when progress >= 1.0f, after one final Lerp call that sets the text. The null checks on both results lists keep their else paths, which set TouchFreeze to false. The comment notes that input stays locked without them. The inlined NewScore check must still call PublishNeedSocialSynchronize(null) only when the property is true. It now reads the property at the same point it was previously copied, so ordering is unchanged.

No other code depends on these names, since they are all method locals. The related files get matching renames, such as friendsResults in WinPopupHubController and localResults and planetType in LevelResultsController, so the vocabulary is consistent. There are also some redundant "as GameObject" casts on Instantiate calls elsewhere. Any comment that mentions an old name needs updating along with the variable.

There is nothing new to test. A check should confirm that behaviour is identical: satellites get the sphere colour and particles the lightened one. The trigger string matches the star count. The displayed score reaches exactly the target value. Both results branches either show the table or clear TouchFreeze when the data is null. A compile plus a quick pass through the win screen with and without friends' results should be enough.